The employer pages act on the wrong data too easily. A signed-in employer can post to Edit or open DeleteJob for a job that belongs to another organization, and the change goes through. Visitors with no session hit several employer actions and get an error instead of being sent home. Candidate and applicant details are matched by partial first names, so a similar name can show the wrong person. The location search also runs first and last names together. Employers should only change their own jobs, visitors should land on the home page, and each name should resolve to the right person.

Right now Edit(Job job) hands whatever was posted to emp.Edit. It never checks who is signed in or which organization owns the job, and the posted OrganizationId is taken as is. DeleteJob(int id) builds a CareerEntities and then calls emp.DeleteJob(id) without using that context for anything. So any caller, with or without a session, can reach both. SearchCV, CandidateDetails, ApplicantDetails, SaveResume and SendResponse all cast Session["OID"] to int right away. With no session that cast throws, so a visitor gets an error page rather than a redirect.

For Edit and DeleteJob I'll follow the pattern the other employer pages already use: if Session["OName"] is null, redirect to Home/Index. After that I read the organization id from Session["OID"]. In Edit I overwrite job.OrganizationId with it so a posted value can't move the job to another owner. Then I only call emp.Edit or emp.DeleteJob when Jobs.Any finds a row with that job id and that OrganizationId. Otherwise the request just falls through to EmployerJobs and nothing changes. I do the check in the controller and don't push it into the model methods, because the session only lives here. A quiet redirect also matches how these actions already respond. The other actions get the same null check on Session["OID"]. CandidateDetails and ApplicantDetails return PartialViewResult, which can't carry a redirect, so I widen them to ActionResult. The admin detail actions get the same treatment.

The name matching is the other half. ApplicantDetails finds a ReceivedResume by name and then looks up PersonalInformation with FName.Contains(name) and the User by first name. Two people with overlapping first names can be mixed up, and a resume sent to another organization can be picked. I'll limit the ReceivedResume to the current OrgId and follow rec.UserId to both the personal information and the user. That way the lookup follows the stored link and not the text. SaveResume and the model's Candidate method only have a display name to work with, so there I switch Contains to Equals on the first token. It is still a name lookup, but it no longer matches a prefix or substring.

In the skill search, PersonalInformations.First(x => x.UId == skills.UserId) throws when someone lists a language but has never saved personal information. I'll use FirstOrDefault and skip that row, so one incomplete profile doesn't break the whole result list. The location branch builds the name as FName + LName with no space, unlike the skill branch. I'll add the space so both show the same thing.

Deleting a job also has to clean up saved jobs. The model currently removes only the first SavedJob for that id, which leaves others behind when several seekers saved the same job. It should remove all of them. That change lives in the employer model, next to the Equals change in Candidate. The seeker-side controller gets the same session guards. Its upload path probably needs a file-type check and a user-prefixed name, which I'll look at alongside.

The tests should pin several things down. A second employer posting to Employer/Edit and opening Employer/DeleteJob for someone else's job leaves it listed on Jobs/Jobs. After two seekers save a job, deleting it leaves zero SavedJob rows. A visitor opening Employer/Edit or Employer/DeleteJob/1 lands on the home page. The location search shows "name Q" with the space. And a second seeker whose first name is a substring of the candidate's gets their own address shown in CandidateDetails for that shorter name.